Three social screens come up wrong in the hosted game. The friend action menu shows a "present" button that should start hidden like the other actions. The mail form seems to show more labels than its three inputs (recipient, title, text), so a reply to guanyu shows stray text. A player's page puts its events, message board and message form all on screen at once, instead of three tabs with only the events shown first. That also breaks leaving a message on another player's page from the friends' list. All three should behave as the game intends.

The host setup hides every action button on the GUIFriendOP prefab before the menu is used, so the game can switch on only those that fit the player picked. m_OPPresent is missing from that list, so the present button probably stays visible for a friend when it should not. The fix is to add it to the array passed to SetActive(false). The test for the friend menu should assert that m_OPPresent is inactive, next to the existing check on m_OPAddFriend.

The mail form is more subtle. Right now I look up the labels at PlayerInput/Info, TitleInput/Info and GUIMain_MailSend_Input/Label, assign them over write.playerName, write.title and write.content, and give each parent a UIInput. The serialized fields probably already point at label objects of their own, and overwriting the references leaves those objects in the hierarchy as extra, visible labels. So the screen likely shows more text than its three inputs. I would rather keep the objects the fields already reference and move them into place. I rename each one to the last part of its path (Info or Label), reparent it under the input named by the first part, and put the UIInput there with that label. Then the paths SendMail reads and the fields name the same object. One label per input is left, so typed text and SendMail agree. A reply should show exactly "guanyu", "" and "" across the form's labels.

GUIPersonalInfo needs real tabs. I set Engine.PlaceholderArrayLengths for m_ToInterfaces and m_Interfaces to 3, then fill the panels through the Under helper. Panel 0 gets m_EventText. Panel 1 gets m_MessageText and m_ClearMessage. Panel 2 gets m_MessageSendInput and m_SendMessage. I hide panels 1 and 2 so the events show first. Hiding tab 2's button on one's own page is presumably the game's job, and the test should confirm it rather than the setup forcing it.

The sign caption line currently sits elsewhere in setup, away from the rest of the page's setup. I am already loading the GUIPersonalInfo prefab here, so I set m_SignCaption.text to "Sign: (tap to edit)" on the same instance and delete the old line. This keeps the caption's meaning unchanged: 5 letters kept for another player's page, the edit hint on one's own.

Array lengths have to be registered before Prefab instantiates the component, or the arrays come out the wrong size and indexing into m_Interfaces fails. So the two PlaceholderArrayLengths entries go ahead of the Prefab call. Also, anything reparented under a hidden panel inherits its inactivity, which is exactly what the tests should see through OnScreen.

The page test should pin down several things on one's own page: m_EventText on screen, m_MessageText off, and tab button 2 off. After clicking m_ToInterfaces_1, the message from guanyu shows and the events do not. Then it should close the page and open guanyu's page from the friends' list through m_WatchInfo. There it clicks m_ToInterfaces_2, types "see you" and sends. The OP_MESSAGE_ADD request should carry guanyu's id, 7, not the player's own uid. The send now goes through the input's real path, so the click should use the path to m_SendMessage.